When fetching comments for the matched episode is slower than the polling interval, the danmaku scheduler starts another fetch while the previous one is still in flight. Because each poll asks for comments newer than the highest ID seen so far, an overlapping poll goes out with the same starting ID. The result is duplicate requests and probably duplicate comments on screen. A slow fetch should instead finish before the next poll is made, so each batch is requested and shown only once, however slow the comment source is.

Right now OnFetchTick runs on the timer and skips only when context.CurrentMatch is null. Otherwise it calls commentManager.GetComments with the episode ID and lastCommentId, then hands the result to OnCommentsLoaded. Nothing records that a request is already running. lastCommentId probably changes only once OnCommentsLoaded runs, so if the timer fires again before a slow call returns, the second call goes out with the same "from" value. That means two identical requests and probably the same comments added twice.

I'll add an int field, fetching, and claim it with Interlocked.Exchange at the top of the tick. If the old value was 1, the tick returns. Interlocked matters here because the timer callback may overlap itself across threads, so a plain bool check-then-set could race. I could stop and restart the timer around each fetch, but a guard flag leaves the timer setup alone. The flag is cleared in a further ContinueWith after OnCommentsLoaded, called OnFetchDone, so the next poll starts only after the batch is handled. ContinueWith runs whether the antecedent faulted or not, so a failed fetch or a throwing handler won't leave the flag stuck at 1. The order matters: if the flag were cleared before the comments are loaded, the next poll could still use a stale lastCommentId.

For the test, the fake CommentSource gets a Delay and an async GetComments that awaits Task.Delay before returning. With a 1500 ms delay and a 2700 ms sleep, "from == 0" should be asked exactly once, and "live" should appear exactly once in VisualDmItems. Cleanup resets the performance level, clears the visual items and restores CurrentMatch, the same as the existing test.